The release notes table in the generated HTML report is malformed. Each note writes its sequence and text cells straight into the table, with no row around them. Browsers then lay the notes out unpredictably. Each note should sit in its own table row, as the issues section already does.

In the notes loop, every note writes a td holding ReleaseNote_Sequence and a second td holding the author, the note text and the last-edited line. Nothing opens a tr before those cells or closes one after them. So the cells follow the header row's closing tag directly, as loose cells. The fix is to open a "tr" with writer.WriteStartTag at the top of each iteration. At the end of each iteration I need one more writer.WriteEndTag, placed after the one that closes the second td, so the writer's tag stack still balances. I wrap per note rather than around the whole loop because each note has to be its own row.

The string-built operation renders the same table and has the same bug, so its notes line also needs a tr wrapper. The empty-notes fallback there already emits a full row. Tests should check for "<tr><td>1</td><td><b>" in the action output. For the importer output they should check that the Notes header row is followed directly by a complete tr.